Several tile-window drawing spots, such as the help button's faint inner ring, hover fills, knob shadows, focus-text offsets and card height, borrow the navigation-top layout value as their number. Moving the nav bar would silently restyle them. They should stop depending on it.

Right now the help button draws its faint inner ring with a white pen whose alpha is `GeniusNavTop`. The name suggests a vertical layout position for the navigation bar, not an opacity. The same value also drives other unrelated numbers: hover brush alphas, border pens, a knob shadow, the shadow alpha threshold for box density, a text x-offset and a card height. So any change to the nav bar's position would quietly change how transparent all these effects look, or could push an alpha outside the valid range.

I'll write the literal 50 at each of these sites, this ring included. I expect that is the constant's current value, so the output should stay pixel-identical, but I need to confirm that before I change anything. I'm not adding a new shared "soft alpha" constant, because that would just couple unrelated visuals again. Uses of `GeniusNavTop` for real nav layout stay as they are. A render snapshot of the help button and hover states should pin the alpha at 50.